Several PDF reports misbehave once their content runs past one page. In the article listing, and in the report that prices sold parts from receipt lines, rows keep being written below the bottom margin instead of continuing on a new page. In the itemised table, the frame at a page break is drawn down to the top of the page instead of closing under the last row, and the next page's rows start at the wrong height. Separately, a receipt line whose quantity is used up by a sale stays in the pricing list with zero or negative stock, so later sales take its stale price. Reports should paginate cleanly and price from lines that still have stock.

At the page break in the itemised table, the code sets y to 750 and then calls NacrtajTablicu with it. The frame on the page being closed is therefore drawn with the top-of-page value instead of the row the cursor just reached, and the next page starts writing rows at 750, which is probably inside or above the header band. The fix is to draw the frame with the current y first and only then reset it. The next page's start height should match where rows begin under the header on the first page, which I take to be 595. The break still fires after the row is written, so a last row at y 50 stays acceptable, as the comment says. I will rewrite that comment to describe the new order.

The article loop only lowers y by 30 per article and never checks the page height. The sold-parts pricing loop only lowers y by 20 per row. Both overflow on long inputs. In the article loop, I will use the existing height-check helper before stepping down, because that helper already handles page breaks elsewhere. In the pricing loop, I will add a plain check after each row: when y is 100 or lower, start a new page and reset y to 700. I still need to check whether these pages need a repeated header. For now I only stop the text from running off the page.

The pricing bug is in the consumption rule. The first receipt line with a matching Kataloski prices the sale. That line is removed only when its Kolicina is exactly 1. Otherwise the sold quantity is subtracted, so selling 3 from a line holding 3 leaves 0, and selling more than the line holds leaves a negative number. Either way the line stays first in the list and keeps supplying its price. I will also remove the line when its Kolicina is at most the sold quantity, cast to int as the subtraction already does. The list is a fresh local copy, so this only affects pricing for this report.

Tests should cover the following. Selling exactly a line's quantity makes the next sale of the same part take the next line's price. A partial sale still decrements the line. A long sold-parts list and a long article list produce extra pages, with no text written below the bottom margin. An itemised table spanning pages closes its frame under the last row and continues below the header on the next page.